The horn (buzina) alarm table breaks for some controller models. When the model code is not 0x19 and not one of the fan-group codes (0x12, 0x13, 20), filling the grid fails once it reaches the fixed alarms that start at row 20, so the Portuguese and English screens cannot show the table. The Spanish screen also always adds the three fan-group alarms, even on models that already got model-specific rows. Every model and language should produce the same fixed layout of 38 rows, so each alarm stays at the row position the rest of the screen expects.

The method fills dataGridViewBuzina one row at a time with Rows.Insert at explicit indices. Rows 0 through 16 are common, ending with the textBoxRes8 text at 0x10. Rows 17 to 19 depend on Var_Global.Cod_Uscc. Code 0x19 gets three UDQ failure rows and codes 0x12, 0x13 and 20 get three fan-group rows. After that, the inserts are hard-coded from index 20 up to 0x25, and the comment says a complete table holds 38 alarms. The Portuguese and English branches have no fallback for other codes. The grid then holds only 17 rows when Insert(20, …) runs. The index is past the end of the collection, so that insert fails instead of adding "Temperatura Alta" or "High Temperature".

The Spanish branch has a different fault. After its conditional block, it inserts "Falla Gr. Vent. 1/Ext", "Falla Grupo Vent. 2" and "Falla Grupo Vent. 3" at 0x11 to 0x13 a second time, with no condition. On a fan-group model those rows appear twice. On a model that went through another conditional branch, which is probably the UDQ one, three extra rows push the earlier ones down. On any other model the fan labels are shown for hardware that does not have them. In the first two cases the pushed-down rows end up after the last fixed row at 0x25, and the table has no reliable row count.

The fixed indices matter, so I want rows 17 to 19 to exist in every case rather than renumbering what follows. The later inserts, and probably whatever maps alarm bits or saved settings onto row positions, assume "High Temperature" is at 20. Changing the later indices per model would spread the model rule across dozens of lines in three languages, and it would change row meaning from model to model. Instead, each branch gets an else that calls the Rows.Insert(index, count) overload to add three blank rows at 0x11. In the Spanish branch, the same else replaces the unconditional fan inserts. That removes the duplication, and all three languages then follow the same rule. I also update the comments in the Portuguese and English branches. They should say that other codes get blank rows and that the insert at 20 now runs on a grid of 20 rows.

There are edge cases. Blank rows have null cell values, so any code that reads column text from rows 17 to 19, for display, saving or comparison, needs a look to confirm it tolerates null. Those rows also appear empty in the UI. That seems acceptable, because they match alarms the model does not have. Whether users can edit or toggle them is worth checking, but it is outside this change. The model tests stay as they are, so the 0x19 and fan-group models keep their current labels in Portuguese and English.

A test should build the grid for each language with one code from each class: 0x19, one of 0x12, 0x13 or 20, and an unlisted code such as 0. It should assert that no exception is thrown and that the row count is 38. It should check that row 20 holds the high-temperature text in the right language and that the last fixed row is at 0x25. For unlisted codes, rows 17 to 19 should be empty. For the Spanish fan-group case, each fan label should appear exactly once.